Several test classes each keep their own private copy of the same two helpers. One sends "quit" to the host, waits, and parses the saved playerData.json. The other fetches the live PlayerData. The copies are identical, so any change to how a test quits or reads the save has to be made in every file, and they can drift apart. The tests should share one implementation of quitting-and-reading-the-save and of reading player data, so they all behave the same way.

At present this file defines a private static Quit(Host.Host, string) that sends the "quit" command, waits half a second, and parses playerData.json from the save directory. Three tests use it: the fresh-install test, the migration test, and the unreadable-save recovery test. The same method body appears in the other test classes I am touching, and two of them also carry an identical private Player() that asks the DataProvider for "playerData". The only problem is the duplication, and that the half-second wait is a guess that is now spread across files.

The tests already go through a shared GameRun helper for NewSaveDir and StartGame, so the natural home for Quit and Player is GameRun as public static methods. I will move them there with the same behaviour and change each call site to GameRun.Quit or GameRun.Player. I considered a common base class for the test classes, but the tests already reach setup through GameRun statically, and a base class would change the class hierarchy for no gain.

Several things have to change together. Every file that had its own copy must drop it, because a private Quit would otherwise remain a duplicate of the shared one. I also need to check whether any leftover using directives for file or JSON types are still needed in those files. In UnreadableSaveIsRecoveredFromTheBackup the return value of Quit is ignored, which is fine. Behaviour must stay the same: "quit", a 0.5-second wait, and a parse of playerData.json under saveDir. If the existing tests pass unchanged, the refactor is correct, so no new test is needed.